When a database call in the legacy data-access class fails, the shared connection is left open. Every later call on the same instance then fails when it tries to open that connection again. A single bad query or a malformed valuation row therefore breaks all later work on that instance. Every method should leave the connection closed when it returns, whether it succeeded or failed. Methods that throw today should keep throwing the same SQL exception, and methods that report failure through their result should keep doing so. The next call should then work normally.

The methods in this class share one connection object, SqlCon. The DataTable-returning methods wrap their work in a try. Their catch adds a "Failed" row to Result_Table, and the string-returning ones set Result to ex.ToString(). The non-query methods, probably including ExecuteQuery and the InsertUpdateValuationDetails family, call SqlCon.Open(), set a 5000 command timeout, and call cmd.ExecuteNonQuery(). Only after that do they call SqlCon.Close() and cmd.Dispose(). Several of these also read an output parameter, OpParam, and return its value as a string.

The bug lives in the error paths. If ExecuteNonQuery throws, control never reaches SqlCon.Close(), so the shared connection stays open. The catching methods probably close the connection only at the end of their try body, so an exception skips that close as well. Because SqlCon is reused, the next method that calls SqlCon.Open() on an already-open connection fails. In a catching method that failure becomes a "Failed" row or an error string, even though the query itself is fine. One failure spreads to every later call on the instance.

The fix is a finally block that calls SqlCon.Close() on every path. In the catching methods, that finally goes after the existing catch, and the catch behaviour stays as it is. In the non-query methods, I wrap only the ExecuteNonQuery call in try/finally with no catch. The exception still reaches the caller unchanged, and callers and tests that expect a SqlException keep getting one. I considered a using block, but it would dispose the shared field that the rest of the class keeps reusing. Catching in the non-query methods would change their contract. A finally that closes the connection is the smallest change that restores the connection's state.

I also checked the edge cases. Closing a SqlConnection that is already closed, or one that never opened, is harmless, so the finally is fine even if Open itself failed or the try body already closed the connection. In the output-parameter methods, OpParam.Value is still read after the finally, and only on the success path. That is fine, because output parameters stay readable once the connection is closed. The "Failed" row and ex.ToString() results are added in the catch, which runs before the finally, so what callers see does not change.

Nothing else in this class has to change for the fix. I should still look at whether other classes reuse the connection pattern the same way, but that is a separate question.

The tests should show that a failure no longer poisons the instance. Calling ExecuteQuery against a table that does not exist should throw SqlException, and a normal insert on the same instance right after it should succeed. Putting a non-numeric value such as "x" into pin_total_marks_id should make InsertUpdateValuationDetails_NA throw SqlException. After the value is restored, InsertUpdateValuationDetails and its variants should all return "Success". One DataTable method, RePublihQC, should also run after the earlier calls, and for "802" it should return an empty table, not a "Failed" row.